The link handlers in the lottery number picker open web pages (the lottery result sites and the program's home page) in the default browser. When the browser cannot be launched, for example because no default browser is registered or the association is broken, the app is supposed to show the error in a message box. Instead, the failure escapes the handler, and the user probably sees an unhandled-exception dialog or a crash. Opening a link should fail gracefully, with a readable message, every time.

Each link handler wraps a call to System.Diagnostics.Process.Start with a URL in a try block. Its catch clause takes System.Net.WebException and passes exc.Message to MessageBox.Show. The comment above the first one notes that Process.Start only hands the URL to the browser and returns without waiting for the page. So no network request happens in this process, and a WebException can never come out of it. The catch is dead code. Whatever really goes wrong at launch time passes through.

When the shell cannot start the associated program for a URL, for instance when no handler is registered for http, Process.Start throws System.ComponentModel.Win32Exception. That is the failure worth catching here. I will change the catch in every handler to Win32Exception and keep the body as it is, so the user still gets the exception message in a MessageBox. There are eight handlers with the same shape: the main lottery page, miniloto, loto6, loto7, numbers3, numbers4, the program page and the site root. All of them need the same fix, or the behavior will differ from link to link.

I thought about catching a bare Exception, which would also cover odd cases. But it would also hide programming errors, and the existing code clearly meant to catch one specific, expected failure. Win32Exception is the documented one for a failed launch. Process.Start can also throw ObjectDisposedException or FileNotFoundException in other situations, but those don't really apply to a literal URL string. I'll leave them unhandled instead of widening the catch. Pulling the eight copies into one helper would be tidier, but that goes beyond this fix. Any other Process.Start call sites in the project probably need the same check.

A test should pin down the case where the default browser association is missing. Clicking each link should then show a message box with the system error text and not crash. With a working browser, the page should still open with no dialog at all.